On machines whose regional settings use a comma as the decimal separator, the exported XML writes numbers such as the bend LDCoefficient and point coordinates with commas. That makes the file unreadable or ambiguous for consumers. The output should be the same no matter which locale the user runs.

In the export code, the bend's LDCoefficient is written with a bare ToString(), and the points string is built the same way from p.X and p.Y, joined by a space. A bare ToString() follows the current thread culture. In a locale such as German, 1.5 becomes "1,5". A reader expecting dot decimals will then misparse the values or reject the file. The space-separated points list gets especially confusing when each coordinate carries a comma.

The fix is to pass CultureInfo.InvariantCulture to those ToString calls, so the decimal point is always a dot. This is narrower than changing the thread culture around the whole export. Changing the culture would have side effects on anything else running at the same time. XmlConvert.ToString would also work, but it can format differently, for example for infinity, so I'd rather stay close to the current output. The file probably needs a using directive for System.Globalization if it lacks one. Other numeric writes in this file likely need the same treatment, and that still needs a look. A test should set a comma-decimal culture, export a bend and a polyline, and check that the values use dots.